A track that has a decoder stored as a type with no decoder object in the scoring engine, such as TorteRex Classic Bluetooth or MYLAPS TranX2, currently breaks decoder loading. Building the track's decoder list throws a NullReferenceException, so none of that track's decoders come back, including valid ones like a MYLAPS X2. Asking for the default connection type of such a type also throws. The track's other decoders should still load, and the unusable entry should be left out. Asking for the default connection type should return Ethernet instead of crashing.

Today CreateDecoder returns null for MYLAPSTranX2, TorteRexClassicBluetooth and any unlisted type. The comment in that case already warns that two callers use the result without checking it. GetDefaultDecoderConnectionType reads decoder.IsEthernetAvailable straight away. ConvertTrackDecoderToIDecoder sets iDecoder.TrackDecoderLID on the result. So a single stored row of one of these types throws inside the loop that builds the IDecoder list. One legacy row takes down a whole track's setup.

For the default connection type, I check for null before the transport checks and return Ethernet. The method already falls back to Ethernet when a type reports no transport, so treating "no decoder object" the same way keeps the behaviour consistent. I'll widen that closing comment to say so. For conversion, I'd rather ConvertTrackDecoderToIDecoder return null right after CreateDecoder than throw or make a placeholder decoder. Nothing downstream could use a placeholder. The list-building loop then adds only non-null results, so the rest of the track's decoders still come through.

Another option is to give these types real decoder objects in CreateDecoder. That is a larger feature, not a fix for the crash, and the switch deliberately returns null for them. ConvertTrackDecoderToIDecoder is public, so any other caller that uses its result without checking probably needs a look for the new null return. I only change the loop in the list builder. The comment in the null case of CreateDecoder also needs rewriting, since it describes the crash as current behaviour.

For the test, I create a track with two stored decoders. One is TorteRexClassicBluetooth as order 1 and primary; the other is MYLAPSX2 as order 2. GetIDecodersByTrackLID should return exactly one decoder, of type MYLAPSX2. Making the dropped one the primary checks that skipping it doesn't disturb the list. Separately, GetDefaultDecoderConnectionType for TorteRexClassicBluetooth should return Ethernet rather than throw.